The test client can only start the add-on once, with the connection string it was set up with. I want tests to start the add-on as if the SAP client used a different connection string, for example one giving German. That lets me check that the client's language, and later language changes, reach the add-on. Afterwards the original session must come back for the other tests.

Today the test client's Restore uses reflection to put a saved connector back into B1Connector's private static "instance" field and resets Global.View to SAP. It does not touch B1Connector.ClientConnectionString, because nothing in the tests has changed it yet. To simulate a client started another way, the test needs to clear that singleton, set ClientConnectionString to the new value, and call GetB1Connector so it builds a fresh connector. I am adding a Start(connectionString) helper that does exactly that. I am also moving the reflected field into one private property so Start and Restore share it rather than repeating the GetField call.

Because Start overwrites ClientConnectionString, Restore must now also set it back to the saved ConnectionString as well as the instance. Otherwise later tests would quietly keep running against the German session. The test that uses Start should pin down two things. LanguageManager.Language is German right after starting with ";Language=9". Switching the application to English raises exactly one aet_LanguageChanged through Global.ApplicationEvent. A finally block removes the handler, resets the language to English and calls Restore. Whether GetB1Connector actually reads the language and wires the event probably needs a look in the connector itself.